The write calls pass bare numbers as their mode: 1 to insert, 2 to update, 3 to delete. A reader has to remember what each number means. The callers, and the dispatch inside the writer, should name the mode. Stored data and behaviour must stay exactly as they are.

In this spot, after filling Cht.BnkMastWrite, the code calls Chw.giBnkMastWrite with 1 when no record exists yet. When one exists, it copies Cht.BnkMastRead, sets GcBmsMiSu and calls with 2. The same pattern runs through the other writers: giPsnMastWrite, giGdsMastWrite, giTrsMastWrite, and the chit writers, which also use 3 for delete. Inside the writer, the branches test iWrt == 1, 2 or 3, so the meaning of each number lives only in comments like 등록, 수정 and 삭제. I want named mode constants on Com, cINSERT, cUPDATE and cDELETE, used at both ends. I prefer that to an enum because the parameter stays an int and no writer signature has to change.

The constants must equal 1, 2 and 3 exactly. Otherwise the iWrt checks stop matching and nothing gets written, with no error shown. Success checks like != 1 compare a return value, not a mode, so those stay literal. I need to search for every giXxxWrite call and every iWrt comparison, including comments that cite a mode number. A test should save a new row and an existing row and confirm that each is stored as before.